When a supplier is chosen as a filter, the statistics and stock reports in this view model do not reliably narrow results to that supplier. The product list, sales ticket details, supplier delivery details, supplier return details, and the product sets built for the stock/transformation calculation can all filter on a supplier id that differs from the one the rest of the routine uses. Rows then go missing or belong to another supplier. Every supplier-filtered query should use the same supplier value, so figures line up across sections and match the user's selection.

Right now each of these queries filters on `Myfournisseurid` when `isfournisseur` is true. That covers the `produitctviews` product list, the three detail aggregations over `statdetcticketviews`, `statdetfblviews` and `statdetfbrviews`, and the two `produitsviews` lookups that build product id sets in the stock section, one of them under `mydbinit.modetransformation > 0 & ISSTOCK`. All the other criteria in these queries come from locals prepared earlier in the method: `distsiteid`, `distsaisons`, `distrayons`, `distfamilleid`, `distsousfamilleid`, `distcategory4id`, `distcategoryid`, and the date bounds `vdatedeb`/`vdatefin`. The supplier criterion is the only one that reads the id through `Myfournisseurid`.

A local called `ffournisseurid` also exists, and it is probably the supplier id the method has already resolved for this run, maybe a plain value taken from the current selection. If so, reading `Myfournisseurid` inside the lambdas is the likely cause. It is probably a view-model property. If the user changes the selection while the report is running, or if the property holds something other than what the method settled on (a nullable id, say, or an id left over from an earlier selection), the lists can end up filtered on different suppliers. The product list and the sales figures would then disagree, and totals would look wrong. I still need to confirm exactly how `ffournisseurid` gets its value.

The fix is to filter on `ffournisseurid` everywhere. That makes the supplier criterion work like the site, season, rayon and family criteria, which all use locals fixed before the queries run. I could instead re-read the property carefully at each query, or add null checks around it. But the method already has a resolved value, and using one variable for every query is the simplest way to keep the sections consistent. It also keeps the view model's `this` out of the expressions that Entity Framework has to translate, so each query works from a plain captured value.

Both parts of the file need the change: the statistics queries near the top and the two `produitsviews` queries in the stock area further down. Fixing only one would leave product sets built on one supplier and aggregated against another. I have to check that `ffournisseurid` is actually in scope at both places. If the stock section sits in a different method or lambda, it may need the same local set up there. Its type also has to compare cleanly with `fournisseurid` on each view, so the equality translates to SQL and does not quietly compare a nullable against a non-nullable value in some way I haven't accounted for.

When `isfournisseur` is false, every ternary falls back to `true`, so nothing changes in that case. The date, site and category conditions stay exactly as they are. The `ToList`, ordering and grouping by `produit2id` are untouched too, so the change only touches which supplier id ends up in the SQL.

A test should pick a supplier and run the report, then check three things: the product list, the ticket, delivery and return aggregates, and the stock product sets all contain only that supplier's products and agree with each other. It should also cover the transformation-mode stock path, where `prodddid` is built from the full filtered list. A second case should change the on-screen supplier selection after the method has resolved its value and confirm the results still reflect the resolved supplier. A third run with the supplier filter off should confirm the output has not changed.